A driver mount reports how it presents its volume (drive letter or folder) through a separate flags type. Everything else about the mount is expressed as mount flags. Callers have to juggle two kinds of flags for one mount. The mount should expose a single set of mount flags that also carries the presentation bits, so one value describes the whole mount.

Today MountDeviceFlags is its own [Flags] enum with None = 0, IsClassicMount = 1 and IsEuFolder = 2. IVirtualDiskDriverMount.Flags returns that enum. I want Flags to return MountFlags instead. So MountFlags gains IsClassicMount at 1 << 20 and IsEuFolder at 1 << 21, both marked [EnumMember] like the existing members. Those bits sit just above MountCloud at 1 << 19, so they cannot collide with it. I could delete MountDeviceFlags outright. Turning it into a static class of const MountFlags aliases is gentler: code that writes MountDeviceFlags.IsClassicMount still compiles and now yields the MountFlags value. None has no alias, so the remote mount returns MountFlags.None directly.

Anything that stored, compared or serialized the old enum's numeric values 1 and 2 probably breaks. It needs a look, as does any place that declares a variable of the old enum type. A test should pin that the aliases equal their MountFlags counterparts and that the new bits do not overlap any existing flag.